The battle integration tests record tile ownership changes as strings and check them against text. One test looks for the literal "TEAM_RIGHT", which assumes the enemy is always on the right. The other compares against the allied direction turned into a string. If the sides are swapped, or the enum names change, these checks break even though the battle behaves correctly, or they pass for the wrong reason. The tests should check tile changes against the actual team direction values, including the enemy direction the battle storage assigns, so they stay correct whichever side each team plays.

Today the test class keeps `_tileChanges` as a list of strings. The tile-change callback passed to the battle setup stores `team.ToString()`. The ladder/training test then asserts that the literal "TEAM_RIGHT" appears. The line-capture test asserts that `allies.ToString()` appears. So the first test bakes in the guess that enemies sit on the right, while the same test already reads `StorageBattle.instance.enemiesTeamDirection` and `alliesTeamDirection` to count tiles. That is inconsistent: if the storage ever puts the enemy on the left, the assertion fails for no real reason. It also depends on an enum member's name, so renaming the member would make the assertion fail even though the battle behaves the same.

The fix is to make `_tileChanges` a `List<TeamDirection>`. The callback then adds `team` as it is, with no string conversion. The first test asserts that `StorageBattle.instance.enemiesTeamDirection` is in the list, and the line-capture test asserts that `allies` is in it directly. I could have kept strings and only swapped the literal for `enemiesTeamDirection.ToString()`. But storing the enum itself removes the string step completely, matches how `GetTileCount` already takes directions, and lets the compiler catch type mismatches. Since `team` is passed to `_tileChanges.Add` with no cast, I infer the callback's third parameter is probably typed `TeamDirection` already. I should confirm that before relying on it.

Nothing outside the test file needs to change for this. The other file only gains a comment on the spell controller path, which has no effect here. The tests should pin down three things. First, a tile change is reported for the team the storage marks as the enemy, wherever that team sits. Second, capturing a top-line tile records the allied direction. Third, the win/lose/draw check still compares tile counts taken from the storage directions.